Carpet definitions for the reposition-carpets feature are not part of the game configuration the main scene loads, so the game cannot look up carpet data by size. Carpet configs should load alongside the other game configs, keyed by carpet size.

In the main scene, configs are registered one after another through addConfig, each taking a serializer, a key selector and sometimes a collection of valid keys (entityTypes for obstacles). Carpet data is not registered at all. The new carpet config should sit with the rest and be keyed by x.Size. Since size is an integer and not an entity type or enum, the key collection I pass is ints. I still need to check that ints exists in this scope and holds the allowed sizes, and I may need to define it. Putting the carpets in the existing pipeline rather than loading them separately keeps serialization and key checks the same as for every other config.

CarpetSerializer in jalnemex.strategy.repositionCarpets has to exist and produce entries with a Size property. Edge cases are two carpets with the same size and sizes outside the ints set. A test should load the configs and look up a carpet by size.